The dialog code should stop depending on the EditorUI assembly. Today, looking up the dialog player bound to a native instance id reads the player's current and unloading instances as concrete MDialogInstance objects. Once the player only exposes an abstract dialog instance, that lookup must keep finding the right player.

Right now the lookup walks the dialog editors. For each one it reads ActiveDialogPlayer.Instance and ActiveDialogPlayer.UnloadingInstance straight into MDialogInstance locals. It checks NativeInstance for null before calling GetUid() and compares the result with the requested id. This only compiles because the player hands back the concrete type, and the file imports EditorUI for it. The player is moving to the IDialogInstance interface, so both assignments need an explicit cast to MDialogInstance, and the EditorUI using can go.

I'm using a direct cast rather than "as" because MDialogInstance is meant to be the one implementation of the interface. A foreign type should fail loudly instead of quietly skipping a match. The existing null checks on the instance and on NativeInstance stay as they are. A test should bind a player with a current instance and one with an unloading instance and check that each id finds its player. It should also check that a null native pointer is never dereferenced.